Button and context-menu calls across the client panels use inconsistent option names for the same things. A spinner on a working button is requested as "showSpinner" in one place and "busy" in another. An emphasised button is "important" in one panel and "isDefault" in another. Menu entries take "action" and "disabledReason". The shared controls now expect one vocabulary: `loading`, `primary`, `execute` and `reason`, plus an icon for every menu entry. The panels should be brought in line so they build again and look and behave exactly as before.

In the model graph panel, the save button passes `showSpinner: draft.IsSaving`. The reference-creation context menu calls `menu.Add` with a named `action` and `menu.AddDisabled` with `disabledReason`, and neither passes an icon. The shared control signatures now use `loading` for the spinner state and `execute`/`reason` on menu entries. They also take an icon argument. So these call sites have to follow. Nothing about behaviour should move. The disabled expression `!draft.IsSaving && (!draft.IsDirty || ... Error != null)` stays as it is, so the button still cannot be disabled while a save is running and still shows its spinner then.

For the menu entries I pass `Icons.None`. That keeps the entries looking as they do today, and choosing real icons is a separate design decision. I could add compatibility overloads that keep the old names alive, but that would keep exactly the drift this cleanup removes, so I update the callers. All six entries follow the same pattern. Each of the three options (part of both, source only, target only) is still disabled with `InputNeverPartOfObject` whenever the relevant side faces an input. Each still calls `CreateReference` with the same `partOfSource`/`partOfTarget` flags.

The same sweep touches the other panels. History's load-more and import-dump's save move from `busy` to `loading`, and `important`/`isDefault` become `primary`. In this panel's other partial file, the readonly key field now goes through a `DrawReadonlyLabeledInput(gui, ...)` helper instead of a `gui.` extension call. That helper's definition still needs a look. A test should pin down three things. The save button shows the loading state only while `draft.IsSaving` is true. Disabled menu entries carry the input reason. Each enabled entry creates a reference with the right pair of flags.